The quote list has several problems. Each time the quote form is opened, a saved quote can be applied to the list more than once. Editing a quote that already has a work order makes the list forget that work order. Offline, the list does not show the stored quotes: it matches on a default id and is not filtered by client or paged. Tapping a quote should offer a small menu to edit it, approve it (when open or awaiting approval), generate an O.S, or start service on an existing O.S. After approving or generating, the list should refresh.

Today the command that opens a new quote form calls MessagingCenter.Subscribe for "AtualizaLista" from FormOrcamentoViewModel every time it runs, and nothing ever unsubscribes. A single save can therefore run the handler as many times as the form has been opened. When the handler finds the quote by id_orcamento, it swaps the list entry with the object the form sends. That object probably comes back without the work order link, so the row loses id_ordem_servico and id_num_os. Any option that depends on those fields would then treat a quote that already has an O.S as if it had none.

I'm moving the subscription into one private method that calls Unsubscribe before Subscribe, so at most one handler is active. Both the new-quote path and the new edit option will use it. MessagingCenter subscriptions are keyed by subscriber and message, so unsubscribing first is the simplest guard. I considered subscribing once in the constructor instead. That would also work, but keeping the call at the point where the form opens matches how the screen already works and how the Gerar O.S subscription below is handled. In the replace branch I copy id_ordem_servico and id_num_os from the existing row onto the incoming object before inserting it at the same index, so the row keeps its position and its O.S link.

The offline branch calls GetAllItems with c.id_orcamento == Orcamento.id_orcamento. The existing comment already admits the filter object's id stays at its default, so only records whose id equals that default come back. I'll filter on the chosen client instead, where 0 means all. I'll order by data_cadastro descending and apply Skip(start).Take(App.limit) so paging follows the same start/limit scheme the online path probably uses. I read Orcamento.id_cliente into a local before building the predicate, so the expression compares against a plain value rather than a property path that the local database provider might not translate. The edge case is client 0: the predicate must short-circuit to true rather than match rows whose client is 0.

For the options popup, I build a list of buttons and hand it to Controls.Util.RetornoPopup. Editing fetches the full OrcamentoDTO from /v1/orcamento by id and shows the error message if that fails. Otherwise it re-arms the list subscription and pushes FormOrcamentoRapido. Approve appears only when situacao is "E" or "A". It calls AprovaOrc, shows the reply, and reloads the list only on success. Gerar O.S appears when id_ordem_servico <= 0 and the user has "CriarOS". It unsubscribes and resubscribes to GerarOSViewModel's "AtualizaLista" so a generated O.S reloads the list once. When an O.S already exists, the popup instead offers to start service through IniciarServicoGenerico. Every button first closes the popup and clears SelectItem, so the same row can be tapped again. The reload clears the list, resets start and total, and calls CarregarMaisDados.

Other pieces have to line up. The ListaColaborador constructor now takes four arguments, so the call here passes null for the two extra ones. That is probably safe for this screen, but it still needs a check. FormOrcamentoRapido must accept an OrcamentoDTO, and FormGerarOSOrcamento must accept an OrcamentoRapidoInfo. The selection handler has to call the options method; I still need to confirm that wiring. The ticket screen gets a similar popup and reload.

Tests should check the following:
- After opening the form several times, one "AtualizaLista" message changes the list exactly once.
- An edited quote keeps its index, id_ordem_servico and id_num_os.
- Offline with client 0 returns every stored quote, newest first, capped at App.limit.
- A specific client returns only that client's quotes, and later pages follow start.
- The approve and Gerar O.S buttons appear only under their stated conditions.